UI tests in station.Tests can read a form's private fields but have no way to simulate a user action such as leaving a text box or pressing Enter. Tests need to trigger these events so the form's own handler wiring runs, rather than calling handlers directly.

The test helper class already has a reflection-based accessor that pulls an instance field, public or not, off an object by name, so tests can reach a form's controls. What's missing is a way to make a control fire one of its events the way real input would. The events themselves can't be invoked from outside, and calling the form's handler method directly would bypass the subscription, so a test could pass even if the wiring were broken. Going through the control's protected On… method (OnLeave, OnKeyDown and so on) raises the event exactly as Windows Forms does, so every subscribed handler runs.

I'll look up the method by "On" plus the event name, restricted to non-public instance members, and match the parameter type to the runtime type of the passed EventArgs. Matching on the runtime type means a KeyEventArgs picks OnKeyDown(KeyEventArgs). A base EventArgs picks OnLeave(EventArgs). A wrong name or argument type leaves the lookup null, so the call fails with an exception, which is acceptable in a test. Afterwards I pump Application.DoEvents so that posted messages or BeginInvoke work settles before the test asserts. Tests using this should check the visible effect, such as a field updated after Leave or an action run on Enter.